When rules are imported with "replace duplicates" selected and the copy of a rule fails partway, the existing rule with the same name has already been deleted and saved. The user ends up with neither the old rule nor the new one. In replace mode, a failed import of a rule should leave the stored duplicate in place. This matters in every import path for the different rule-file versions.

Right now, in replace mode, the import loop removes the duplicate rule, calls DeleteRuleDependancies with the saved ID, and calls SaveChanges before it inserts the new rule. Each later step saves on its own. If anything throws after that first save, the catch block counts the failure and calls dropFailedRule, which removes only the new rule row. The deletion is already persisted, so the user's original rule is gone for good. The comment at the top of the loop says as much: the deleted duplicate stays deleted. The copy has to save the new rule first to get newruleid for later rows, so I can't simply defer the delete until the end.

My plan is to open a DbContextTransaction on the context only in the replace branch, right before the removal. I commit it after the final SaveChanges and roll it back in the catch right after counting the failure, before dropFailedRule. tx stays null outside replace mode, so other modes behave as they do now, and groups and templates saved there still persist. I still need to check that dropFailedRule behaves correctly after a rollback, probably by working on a fresh context. The same change goes into every import form, including the v4 and v5 loops, and the comments need updating. A test should force a failure mid-copy in replace mode and then check that the original rule and its dependants are still there.